Account sync currently treats any missing list in the server's reply (card sets, a set's cards, a card's answers, folders, user) as an empty list. A reply with `IsSuccess = true` but no `SynchCardSetDto` therefore looks exactly like "the account has nothing", and the local card sets and cards get emptied. A truncated or malformed reply should not be able to wipe a user's data. The wanted rule is that only a reply that explicitly sends empty collections empties local data. A reply with missing collections must not be read as empty.

`ToMappedSyncData` in `SyncExtension` coalesces every collection on the payload. `SynchCardSetDto`, each set's `SynchCardDto`, each card's `CardAnswerDto` and `SynchFolderDto` fall back to `new List<...>()`. `McUserAppDto` is read with `?.`, so a missing user maps to a null `McUser`. `ToCardSet` uses `SynchCardDto?.Count ?? 0` for `CardCount`. The doc comment states the rule outright: a missing list gives no rows. That is the root of the problem. The mapper cannot tell "the server has nothing" from "the server didn't send this", so it resolves every doubt toward an empty account. The existing test `Sync_KeepsLocalDataWhenTheServerFails_AndTreatsMissingListsAsEmpty` pins exactly that. It sends a bare successful payload and expects the local tables to be cleared.

I could keep the fallbacks and add an explicit validation pass, but that duplicates the shape checks in a second place. I'll drop all the coalescing instead and dereference the collections directly, including `McUserAppDto.ToMcUser()` and `SynchCardDto.Count`. A reply with a missing list then fails inside the mapping instead of turning into empty rows. The `System.Collections.Generic` using is no longer needed there, and the doc comment loses its "missing list" clause. What the sync service does with that failure still needs a look. Probably it goes down the same path as an unsuccessful reply and leaves local data alone, and I want to confirm that rather than assume it.

The tests must now build payloads that are complete. In the mapping test, the first card gets an explicit empty `CardAnswerDto`, and the "Empty" set gets an explicit empty `SynchCardDto`. The clearing test becomes "empties it when the server sends no sets". Its payload carries explicit empty `SynchCardSetDto` and `SynchFolderDto` plus a `SyncMcUser`, and it still asserts that `CardSet` and `Card` are empty afterwards. That pins the legitimate case: an explicitly empty account is honoured.